The full-house scorer in the Game class tracks a flag named hasThreeOfEachKind. That name misdescribes what it checks, which is a single value appearing three times. Rename it so it reads correctly for anyone maintaining the Yahtzee scoring rules, with no change in behaviour.

Today getCurrentRollScoreAsFullHouse walks instance.hitsOfAKind. It sets hasPair when any count equals 2 and sets hasThreeOfEachKind when any count equals 3. It awards 25 only when both flags are true, and it always sets MaxScore to 25. The logic is right, but "three of each kind" suggests every face shows three times, which no roll of dice can do. A reader could take it for a bug or misread the rule. The accurate name is hasThreeOfAKind. This sits alongside similar local-name cleanups elsewhere in the project.

I am only renaming the local in its declaration, its assignment and the final condition. The checks stay exact equality (== 2 and == 3), so five of a kind still does not score as a full house. The variable is local, so nothing outside the method is affected. A test should confirm that a 3+2 roll scores 25, and that five of a kind or two pairs score 0.